Building or refreshing a gross profit forecast crashes with a missing-key error in some common cases: a job that has no scheduled data, or a pipeline that has confirmed actual payments but no planned payment schedule in the current window. Such records are normal and should simply count, or be skipped, without aborting the whole forecast. Separately, saving the active forecast's summary figures also resets its stored cost percentage, even though that value is never recalculated there. The forecast should build for every job and pipeline, and the cost percentage should be left untouched.

The forecast code has three lookups that index a dictionary directly with a key that is not guaranteed to be present. In the job loop, `forecasts.AddRange(jobScheduleData[jobid])` assumes every job id has an entry in `jobScheduleData`. A job with actuals but nothing scheduled probably has no entry there, so the indexer throws. A job with no schedule should just add nothing, so `TryGetValue` with a conditional `AddRange` is enough. I keep the indexer-free form instead of pre-filling the dictionary with empty lists, because that keeps the change local to where the data is read.

The pipeline part is the more interesting failure. `pipelinesAmountsDictionary` is loaded only for `pipelinePaymentData.Keys`, which are the pipelines with planned schedules in the window. The actual-payment query that follows has a different filter: a three-year lookback before `financeStartDate`, an exclusive upper bound of `request.MonthDate`, the Actual schedule type, and `IsConfirmed`. For each row it does `pipelinesAmountsDictionary[schedule.PipelineId]` to get the currency code. A pipeline whose only recent activity is confirmed actual payments is therefore never loaded, and the conversion throws. My fix is to run the actual-payment query first, build the id set as the union of the planned keys and the actual rows' `PipelineId`, and load pipelines for that set. I considered skipping actual rows whose pipeline is missing from the dictionary. That would silently drop real money from the forecast, so loading the missing pipelines is the right fix.

The second method has the same pattern. It selects the Actual schedules inline inside the `Union` that builds `pipelinesPaymentSchedules`, but it loads pipelines only for the planned keys. The later per-pipeline computation probably converts amounts through `pipelinesAmountsDictionary` for every grouped pipeline, and I still need to confirm that in the code below. Either way it fails the same way. I'll pull the Actual query into a variable, use it to build the id set, and reuse it in the `Union`. That also avoids querying the same table twice. The query stays synchronous as it is today, and the union semantics for schedules don't change.

The `UpdateOnlyAsync` call lists `fields.CostPercentage` among the columns to write. The object passed in never sets `CostPercentage`, so the default value would be written over whatever is stored. The comment right there says only the listed fields are written, which makes listing an unset field the cause. Removing it from the projection keeps the stored value; every other listed field is still assigned on the object.

Edge cases to keep in mind. `Union` deduplicates ids, so a pipeline with both planned and actual rows is loaded once. If neither source has ids, `Contains` runs against an empty list; I should check the ORM renders that as a no-match condition rather than invalid SQL. An actual payment whose pipeline row no longer exists would still throw on the indexer. That is a data-integrity issue outside this fix, but worth noting.

Tests should cover each of these cases. A job with no entry in the schedule data should produce a forecast without throwing. A pipeline with only confirmed actual payments in the lookback window, and no planned schedule, should contribute its converted, liability-signed margin. The second method should handle a pipeline that has only Actual schedules. Finally, after the update, a previously stored `CostPercentage` should remain unchanged while `MarginPercentage` and the ledger sums are updated.